Several spots in the game table class carry needless clutter. A temporary copies a value just to test it once. The pause toggle tests `!x` in an else branch, right after the if already tested `x`. One line ends in a stray double semicolon. These make the pause toggle and the falling and random-effect logic harder to read. The cleanup must leave the game's behaviour exactly as it is.

The pause handler copies `Playing` into `nowStatePausing`, tests it, and then follows with `else if(!nowStatePausing)`. Since the first branch already covers the true case, that second test is always true. Testing `Playing` directly and using a plain `else` keeps the read-before-flip order the comment describes, because the property is still read once before anything changes. In the falling code, `canFall` is used only as the if condition, so calling `CanFall(p)` inline changes nothing. In `DoSomtingByRandom`, `ac` is a copy of the `Count` parameter. The loop bound can use `Count` directly, but only if nothing in the loop body writes to `Count`, and I need to confirm that before I inline it. The `;;` after the `toP` declaration is an empty statement and can go.

I'm keeping these as inline edits rather than pulling out helpers, because the aim is readability with no change in logic. A test should check that two presses pause and then resume (`Time.timeScale` goes 0, then 1, and the pause panel shows), that a random effect still runs up to `Count` attempts, and that falling onto an open seat still works.